When the app uses more than one node schema in the same process, every node context ends up querying the schema of whichever context was created first. EF Core caches the model once per context type, so that schema sticks. Each context instance must use its own node schema, so that nodes stay isolated.

CalvanexNodeDbContext takes calvanexNodeSchema in its constructor and stores it in _calvanexNodeSchema, which the model building probably uses to set the schema. EF Core builds the model once and caches it under a key that by default comes from the context type. So a second instance with a different schema reuses the first model and hits the wrong tables. Clearing the cache or building the model by hand would fight EF. Swapping in my own IModelCacheKeyFactory through ReplaceService in OnConfiguring keeps EF's caching and adds the schema to the key.

The key I plan is a tuple of context type, schema and designTime. Two instances with the same schema still share one model. The cast is guarded with `as`, so a context of another type gives a null schema in the key rather than an exception. OnConfiguring goes on the context itself, so callers and registrations need no change. A test should build two contexts with different schemas, check that each model reports its own schema, and check that two contexts with the same schema get the same model instance.